The ending scenes are registered only when the ending tests ask for them, through a static flag in the test class. The game's own scene registration should set up the endings, along with the acts and customer prefabs, so that booting the game is enough. Tests and real runs then go through the same path.

Right now the EndingTests constructor calls Game.Boot() and then, guarded by a static `registered` bool, calls GameScenes.RegisterEndings() once per process. So the endings exist only because the tests register them by hand. The game itself apparently never does. The registration method in GameScenes already registers the ProgressionTutorials prefab, the customer prefabs and a scene per act. Calling RegisterEndings() there puts the endings on the same footing. I could keep the guarded call in the tests as well, but then they would hide a missing registration in the game. I drop the flag and the call and rely on Game.Boot().

One thing still needs a look: whether that registration method runs once per process or on every boot. If it runs more than once, RegisterEndings must tolerate being called again, or the flag's job moves there. The tracker-retiring loop stays as it is. The existing ending tests should still pass with only Game.Boot() in setup, and that pins the behaviour down. In the same area, the main camera also gets a CameraWaver component ahead of CameraController.